When a player gets disconnected in multiplayer, the alert always says "You do not have enough coins", even when the real cause is a lost connection. The message should name the actual cause. After a disconnect, waiting for an opponent should also start again correctly when the player reconnects.

The else branch handles two cases, too few coins and a lost connection. Both call PhotonNetworkController.Disconnect() and show alert_coins_panel with one fixed text about coins. Players who still have coins are told they are broke. Singleton.Instance.checkCoinAvailability() already tells me whether coins are sufficient. I can pick the text from it: "Connection lost" when coins are available, the coins message otherwise. That is cheaper than threading a separate reason flag through the callers. It assumes checkCoinAvailability returns true when coins suffice, which the name suggests but I still need to confirm.

StopTimer calls StopAllCoroutines, which also kills the WaitingForPlayer routine. But _waitingForPlayerRoutine keeps a stale handle. Code that starts the wait only when that handle is null will probably never restart it after reconnecting. So I clear the handle alongside StopAllCoroutines. Tests should check that the text matches the coin state in both cases, and that a connect event after StopTimer starts the wait again.